The mini-game step names now follow one shared vocabulary across the games: Waiting for the pre-round teaching state, Done for the result, and plain words for the active phase. The drawing code for the Big Fish and Bricks screens still refers to the older step names, so it no longer lines up with the game classes and the UI will not build. It should refer to the current step names and behave exactly as before: hide the play area while waiting or done, and animate during active play.

For Big Fish, the drawing method currently returns early when the game is Done or in the old Intro step, because the teaching slide and the result take over the play area. It sets `swimming` from the old Swim step. For Bricks, it returns early on Done, the old Intro step, or a null Round, and sets `moving` from the old Catch step. These names are probably gone from `BigFishGame.Step` and `BricksGame.Step`. Nearby UI code is being moved to names like Waiting, Done, Playing, Right and Wrong, so this file is the part that still points at the old ones.

The fix is a plain rename, with no change in logic. Intro becomes Waiting in both early-return checks. Swim becomes Swimming, and Catch becomes Playing. I am not adding compatibility aliases or changing the checks to ranges of steps. The point is that the UI uses the same names as the game classes, and these checks are exact equality tests, so a direct swap keeps them the same. I still need to confirm in each game class that Waiting really is the state that used to be Intro, and that Playing is the active falling-brick state. Another Bricks view used a different old name (Round) for what is now Playing, so I should check that both views agree. The Done and null-Round guards stay as they are.

Other UI files that still use old step or result names need the same treatment, probably in the same pass. A test or smoke check should confirm that the project builds. It should also confirm that both screens draw nothing below the progress bar while Waiting or Done, and that they animate only during Swimming and Playing.